When the background work that writes the environment variables fails, for example because no machine PATH exists, the user never learns about it. The failure is silently swallowed. It should be reported in an error box and the run should still finish cleanly instead of staying stuck.

Right now the BackgroundWorker's RunWorkerCompleted handler prints "Completed", sets worker_is_done and hides the splash form. It never looks at e.Error. If DoWork throws before all the variables are written, the exception ends up in e.Error and nobody reads it. In noGui mode, SetEnvironmentVariables spins in a loop that only sleeps 100 ms per pass until worker_is_done is set. While that loop runs, no messages are pumped on the UI thread. Since RunWorkerCompleted is marshalled back to that thread, it probably can't run at all, and the loop may never end.

My fix has two parts. In the completed handler, I call the existing showError with the exception message before setting the flag. In the wait loop, I call Application.DoEvents() so the completion callback, and any error box it opens, can actually be processed. I'd rather pump messages there than replace the poll with a blocking wait, because a blocking wait would stall the same marshalled callback.

The test should delete the machine "path" value and clear the process PATH, then run with -c. It must assert that a form titled "Error" appears, closing it from a timer, and that the run returns afterward.